When a company is selected on the dashboard, several panels still show data from every company. The best-selling products list, the upcoming cheques due in the next four weeks, and today's cash box movements all ignore the selected company. This mixes figures across companies and makes the dashboard misleading. When a company is chosen, all three panels should show only that company's data.

The dashboard loader already has a `companyId` (nullable) and an `invoiceListQuery` that the other invoice-based panels use. The best-selling products block reads straight from `ctx.invoices`, though. That source skips whatever filtering `invoiceListQuery` applies, probably company and possibly scope. The cheque query filters only on due date and `Status == 0`, with branch scope added afterwards. The cash movement query joins `cashBoxMovements` to `cashBoxes` and filters only on today's date range. None of these narrow by company.

For the top sellers, I switch the source to `invoiceListQuery` so it stays consistent with the other invoice panels. This is better than repeating a company clause on `ctx.invoices`, and it keeps the sales type and date predicates as they are. For cheques I add `!companyId.HasValue || x.CompanyId == companyId.Value` next to the status check. For cash movements I add the same clause on the joined cash box `k.CompanyId`, since that is where the company lives. The `!HasValue` branch keeps the "all companies" view unchanged.

Tests should check two things. First, with a company set, cheques, cash movements and top sellers from other companies are excluded. Second, with no company set, the totals match what they were before.